The tile-clearing code in GameCube uses local variable names that say the wrong thing. The object made for the cloud or chain destroy effect is called `cdPrefab`, even though it is a spawned instance and not a prefab, and "cd" could mean either cloud or chain. The value that chooses which chain to put back after a bomb goes off is called `chainType111`, which tells the reader nothing. Please give these names that describe what the values hold, so the destroy and bomb paths are easier to follow. Behaviour must not change.

In the clearing logic, each branch that removes a cloud layer or a chain layer does the same four steps. It instantiates either `cloudDestroyPrefab` or `chainDestroyPrefab`, parents the result to the cube's `transform`, sets its local position to (0, 0, -30), and sets its local scale to one. The chain branches then do one more thing: they reparent the object to `transform.parent`. The existing comment explains why: the effect keeps playing if the tile is destroyed. In every one of these branches the local variable is named `cdPrefab`.

That name misleads in two ways. First, the value is the return of `Instantiate`, so it is a live scene object and not a prefab asset. Someone reading `cdPrefab.transform.parent = transform.parent` could reasonably wonder whether a prefab asset is being modified. Second, "cd" sits on top of both cloud and chain effects, so the abbreviation does not tell you which one you have. I'll rename it to `destroyEffectObj`. That name fits both kinds and makes clear it is the spawned effect object. In the bomb handling, the integer passed to the `switch` that picks `EnableChain1()` and its siblings is `chainType111`. I'll call it `chainLevel`, because the cases it chooses between are chain levels.

The repeated instantiate-and-position block suggests a helper method that takes a prefab and a flag for reparenting. I'm not doing that here. A helper would change the structure of every branch, and that makes review harder. This work is meant to be a rename that anyone can check line by line. Other partial pieces of GameCube, and GameEngine and CubeColorMuskScript, are getting the same kind of treatment in this pass. For example, `clounDestroy` becomes `cloudDestroy`, `ogo` becomes `newObj`, and `bcub` becomes `cubeScript`. Keeping all of them as plain renames keeps the whole pass consistent. Extracting a shared effect-spawning method can come later as its own step.

Scope is the main thing to get right. Each `cdPrefab` is declared inside its own `if`/`else if` block, which is why the same name can appear in every branch. The new name gets the same per-block declaration, so it compiles just as before. I have to catch every use in each block, including the trailing `transform.parent` reassignment in the chain branches. If one is missed, either the build fails or, worse, the code refers to something else. Still to check: whether any other member or field of the partial class is already called `destroyEffectObj` or `chainLevel`, because a local with that name would hide it quietly.

The `Random.Range(1, 2)` call that feeds `chainLevel` stays exactly as it is. The rename does not affect which value it yields. If the range itself needs attention, that is a separate question to raise later.

The compiler is the main guarantee here, so a clean build is the first check. After that, a test or play-through should confirm that nothing observable moved. Clearing a cloud-covered cube should still spawn the cloud destroy effect as a child of the cube, at local (0, 0, -30) and unit scale. Breaking a chain should spawn the chain effect at that same offset and then move it under the cube's parent, so it survives the cube being destroyed. The sound effects should still fire: id 45 on cloud layers and 52 on chains. A bomb should still convert the cube and restore a chain through the same `switch`.